The fake instrument ports used by the instrument tests behave too unlike a real cable. A reply is available the moment the command is written, inside the same write call, so the parsers are never tested against a reply that arrives a little later. Also, each open port logs to a temporary file whose name is only precise to 0.1 ms, so two fakes opened at almost the same moment can clash. I want replies delayed as a cable would delay them and fake ports that never share a log file, so that download tests, including error-path cases, stay reliable.

Today FakeInstrumentPort keeps a plain queue of byte arrays. WriteToPort records the command, asks Answer for a reply and enqueues it at once through Send, and ReadInputBytes dequeues whatever is there. So the next read after a write always sees the full reply. The real port never works that way, and a parser that reads too early, or that depends on the reply not being there yet, is never exercised. Both fakes, this one and the SerialPortWrapper-based one, also call Open directly in their constructors. Because each open port logs to a temp file named only to 0.1 ms, tests that build ports in parallel can collide on the same file.

I will store each reply with a due time 50 ms after the write. ReadInputBytes will only dequeue the head once its time has passed and will return EmptyBuffer until then. Since every reply is due a fixed 50 ms after its write, the queue stays in order, so peeking at the head is enough. Send exists only to enqueue without a time, so I fold it into WriteToPort. Any other callers of Send probably need a look. For the log-file clash I add one static helper that takes a lock on the type, sleeps 1 ms and then opens. Both constructors use it, so no two opens land in the same 0.1 ms slot. That is simpler than trying to change how the log file is named from inside a test.

With replies now late, the download helper in the PQ tests has to wait on its done event, as it already does. I am also making it return the raw result, so a test can assert a ParsingErrorEventArgs. A useful test feeds a record whose start cookie is wrong and checks that the download fails with a parse error instead of hanging. The existing scaling test should still pass under the delay.